When applying settings, if any setting's Apply throws, its background task exits without leaving the barrier. Everything waiting on that barrier then hangs. Every task should leave the barrier even when Apply fails, so a single failing setting cannot freeze the whole apply process.

Each setting is applied in its own Task.Factory.StartNew block. The block calls temp.Apply(), posts the resulting header back to t through Dispatcher.BeginInvoke, and only then calls TheBarrier.RemoveParticipant(). If Apply throws, the exception ends the task before RemoveParticipant runs. The barrier keeps counting a participant that will never leave, so whatever signals and waits on TheBarrier probably blocks forever. The same pattern appears in both branches, so both need fixing.

I'll wrap the body of each task in try/finally and put RemoveParticipant in the finally block. That releases the barrier on every path. A catch block would swallow the error. The fault stays on the task, and whether anything observes it still needs a look. If Apply throws, the header is simply not updated, which seems acceptable. A test should make Apply throw for one setting and check that the barrier wait still completes.